The host's scripted "press" and "click" commands reach menu buttons even while the loading screen is showing and covering them. A real player could not tap anything there, so tests can pass on input that is impossible in play. While the loader is up, those commands should do nothing and report why.

Right now the command loop splits each line into a command and an argument and dispatches "press" and "click" straight to the named button. It never checks what is on screen, so a script can hit buttons that sit under the MenuContainer/Loader overlay while a level quits or the menu rebuilds. I'll put a check before the switch: if the command is press or click and UiManager.Instance exists with an active Loader child, I print "the loading screen covers the buttons" and turn the command into "wait 0". That keeps the one dispatch path and still advances the session harmlessly. Checking each button's hierarchy would be more exact, but the loader covers everything, so one check is enough.

Edge cases: a null UiManager means nothing is covered. Find on "MenuContainer/Loader" assumes the child exists and probably throws otherwise, which I should confirm. The test helper WaitFor should also not return while " Loader [" shows. A test should pin that a press during the quit fade prints the message and leaves the page unchanged.